In ComponentModule, the field holding the module's node is named m_inst_refrence, which is misspelled and vague. The argument-array parameters on ReceiveArgs, TryRequest and SendToRoot are all called obj, and SetNode's parameter is called inst. The names should say what these things are, so the class reads clearly and matches the naming cleanup going on elsewhere.

ComponentModule keeps a private ModuleNode in m_inst_refrence. SetNode assigns it, and TryRequest, SendToRoot, GetParentModule and GetRoot all forward to it. The name is misspelled and says nothing about holding a node. The object[] parameters are named obj, which reads like a single object rather than an argument list. I'll rename the field to m_Node, the SetNode parameter to node, and the array parameters to args. Behaviour stays the same: every method still forwards to the same node calls with the same values, and TryRequest's args still defaults to null.

The field is private, so renaming it touches only this class. The parameter names can matter to callers that pass them by name, for example obj: on TryRequest. Subclasses that override ReceiveArgs are probably fine with a different parameter name, but I should search callers for named arguments. This fits the other renames going on at the same time, such as CharacterState and TickStamp. No new test is needed beyond making sure everything still compiles and existing module behaviour is unchanged.